The test suite builds test PDFs in more than one place. The service tests carry a private helper that hand-writes a one-page PDF with its cross-reference table, while the shared test fixture already has a PDF generator. The fixture's generator also takes a `repeat` argument that adds complexity. I want one way to produce test PDFs across the suite. The fixture's generator should be simple. Tests that read the loaded rows should use the fixture's accessor and not reach into private fields.

In the service test that drops a file into the source folder, `Pdf()` is a private static helper. It assembles a catalog, a page tree and a single 200×200 page, records byte offsets into a StringBuilder, writes the xref and trailer by hand, and returns ASCII bytes. The shared `AppFixture.Pdf(pageCount, barcodes)` builds the same kind of structure more fully, with a font and page text. So the service test keeps its own copy of a format writer. That copy can drift from the fixture, for example if someone gets an offset calculation wrong in only one of them. The service test only needs "some valid PDF lands in the source directory", so `AppFixture.Pdf(1)` serves it, and I can delete the private helper.

Once the local helper is gone, the StringBuilder and Encoding usings in that file may become unused. I'll check them, but leaving them causes no harm. In the fixture, the `repeat` parameter repeats the text operator per page. I want to drop it and seed the content StringBuilder with the single "Page n" line. Before I do, I need to search for any caller that passes `repeat`, because removing the parameter breaks those calls at compile time. The barcode branch stays as it is.

Separately, the createimage test fetches `ddFiles` through `AppFixture.Field` reflection inside its wait predicate, yet a few lines later it uses `_app.Rows`. I'll use `_app.Rows` in the predicate as well, so both places read the same source. The tests themselves pin down the result: the service test must still see report.pdf consumed and an output appear in the target folder.